The grid's number-format data keeps the cell formatter in a member called `p_b`. Nothing about that name says what it holds. Code that reads or writes the formatter, or checks whether a cell's editor, renderer and formatter are still the same object, is hard to follow and easy to get wrong.

The member should have a name that says it is the formatter, used the same way in every file that touches it. Style-change notices should also be raised in one consistent form. Behaviour must not change: the same formatters, cell types and notices as today.

In this cell-style code the formatter appears in several places, always as `p_b` on `NumberFormatExtendData`. The formatter getter reads it when the extend data is present. The cell-type getter compares it by reference with `ey.Editor`, after checking that the editor is an `ICellType` and that the editor is the same object as the renderer. The formatter setter reads the current value into `current`, and only when the new value is a different object does it clone or create the data, write the new formatter and call `ApplyStyleId` with the id that `SetFormatter` returns. Every site treats the member as the formatter slot, but its name gives no hint of that, and the comments have to explain it instead.

The problem is naming only; the logic is fine. I want the member called `Formatter`, so that the three-way identity check reads as editor equals renderer equals formatter, and the setter reads as an ordinary property write. I am renaming the member itself rather than adding a well-named accessor beside it. Two names for one slot would leave readers unsure which one is the real one, and the old name would keep coming back in new code.

The same pass tidies the `FireStyleChanged` calls. Each one gets everything it needs through its arguments: the style model, `isGroupStyle`, the flag (128, 512, 0x100, 8388608, 0x1000000, 0x2000000), the start row and column, the counts and a trailing bool. I am treating it as a static helper and calling it without the `this.` qualifier. I still need to check its declaration and make sure it really touches no instance state. A static method called through `this` would not compile, so the declaration and every call have to change together. The arguments stay exactly as they are, including the inclusive size `viewrow2 - viewrow + 1` by `viewcolumn2 - viewcolumn + 1` and the 1-by-1 size for single cells.

The rename has to reach every reader and writer of the slot, not just this file. `SpreadWorkbookImpl` does the same identity check when it resolves a cell type, and it passes the formatter to `SpreadExcelExporter.GetExcelFormat`. The column style code has its own formatter getter, setter and cell-type check. The new `CellPainter` class works with `NumberFormatExtendData` too. While I am in `SpreadWorkbookImpl`, the border conversion calls `CellPainter.m_d`, another name that says nothing. It becomes `ToComplexBorder`, and both of its callers there change with it. Other files probably touch these members as well. A full build should find any site I miss, but reflection or serialization that uses the member name by string would not fail the build, so I should search for that.

There are edge cases to keep intact. The comparisons cast to `object` on purpose, so they are reference checks, and they must stay that way. If the formatter was replaced on its own, the cell counts as having no cell type and the getter returns null. The setter must still skip the write when it is given the formatter object that is already stored. It must still create a fresh `NumberFormatExtendData` when none exists, and clone shared data rather than change it in place.

A test should pin down the behaviour that the renaming could break without anyone noticing. Setting a cell type should make the editor, the renderer and the formatter the same object, so the cell type reads back. Replacing only the formatter afterwards should make the cell type read back as null. Setting the same formatter twice should store nothing the second time. Changing styles on a single cell and on a range should each raise one style-changed notice, with the right flag and the inclusive row and column counts.